In the printer proxy, DoPrinterPropertyDlg and GetDefaultSource copy m_Native into a local called model2. That name says nothing about what it holds and sits right beside another pointer called model. Rename it so readers can tell the printer pointer apart, with no change in behaviour.

Right now DoPrinterPropertyDlg loads m_Native into model2, a CHslPrinter*, and passes it with the HWND__* from parentWindowHandle to Module1.dql. GetDefaultSource loads m_Native into model2, returns 0 if it is null, and otherwise copies it into model before reading the shorts at offsets 46 and 44. Next to a variable named model, the name model2 gives no hint that it is the printer, so both methods are harder to read than they need to be. Renaming it to printer fixes that. The other proxies are getting the same kind of rename (themeManager, navigator, presenter, scrollCode), so this keeps the naming consistent across files.

I leave model alone in both methods. In DoPrinterPropertyDlg it is the window handle, and renaming it is a separate cleanup that this pass does not do elsewhere either. Behaviour must stay identical: the same null check, the same return of 0, and the same offsets and write to defaultSource. A test only needs to confirm that GetDefaultSource still returns 0 without touching defaultSource when no printer is set.